In the announcement and dynamic-notification loaders, each response body is read into a throwaway local that is used exactly once. Other page models and utilities carry the same kind of needless temporaries or casts. Tidy these so the code reads more directly, with no change in behaviour.

Right now each of the two loaders awaits the response content's ReadAsStringAsync into a local named json. It then passes that local straight into JsonConvert.DeserializeObject for a List of AnnouncementModel and falls back to an empty list when the result is null. The local does nothing else. I will inline the awaited read into the deserialize call. The null-coalescing fallback stays as it is. The early return of false before the read stays too, and so do the Count > 0 checks and the ShowDynamicNotificationAt(0) call in the notification path.

The order of operations is unchanged: the body is still read once, then deserialized, then assigned. Inlining an await inside a method argument is fine in C#. The same kind of clean-up goes into the settings model, where redundant casts on DeserializeObject results come out, and into hasPersonType, where its temporary gets inlined. The change is purely cosmetic. Existing tests on announcements, notifications and an empty or null body should keep passing unchanged.